The TelerikWinFormGriglie forms pass many different `enumErrorType` severities to `ClsException.GestException`. This file uses `BF_FMW_ERR_ERROR_TRY`, `BF_FMW_ERR_WARNING` and `BF_FMW_ER_USER`. Other forms use names like `FATALERROR`, `System`, `Application`, `CriticalWarning`, `Warning`, `Alert`, `Minor` and `Exclamation`. Because of this, the same kind of failure is reported with a different severity depending on which form raised it. Every call should use one consistent pair of severities: an error level for failures and a warning level for recoverable or user-facing notices. Messages would then be classified the same way across the project.

In this form, the exceptions that load routines and event handlers catch and swallow are reported as `BF_FMW_ERR_ERROR_TRY`. One catch block is reported as `BF_FMW_ERR_WARNING`. The failed `clsCorrente.Update(ref _sErrore)` reports `TELERIKGRID_ERR_UPDATE_RIGA_ERROR` as `BF_FMW_ER_USER`. The sibling forms use yet another set of names. The cause is probably not one bug but a drift of severities across the forms. I am settling every call on `ERRORE` and `ATTENZIONE`.

I am keeping the mapping by intent and not by name. Each catch-all that used `BF_FMW_ERR_ERROR_TRY` becomes `ERRORE`. The single `BF_FMW_ERR_WARNING` becomes `ATTENZIONE`, because it was already a warning-level catch. The failed row update is a real failure, so it becomes `ERRORE` even though its old tag said "user". The swallowing stays as it is. The comment says the form can still open with some fields unfilled, so I only change the severity argument, never the control flow or the messages. The `finally` blocks also stay untouched.

Other forms need the same treatment. Examples are the `.ctor` and `InitializeDesignComponent` handlers, the missing-documents notices (`ERR_2363`), and the dialog validations (`ERR335`, `ERR2036`, `ERR00746`). I should also check whether `ClsException.GestException` picks its icon or logging level from the severity, because that display will change. A test should confirm that each call site now sends `ERRORE` or `ATTENZIONE` as intended, that the row-update failure comes out as `ERRORE`, and that the warning catch comes out as `ATTENZIONE`.